Behavior nodes in the scene tree and fire-fx code each use their own names for the same shared component status (Processing/Success/Error in one, Doing/Done/Waiting in another, Runing/Fail in a third). The status type should have a single agreed set of running, complete, failure and wait values, so that nodes read consistently and the code builds against one definition.

In this layer-check node, OnStart marks the context as Processing. OnUpdate compares the layer result b against isOn. A match sets Success. A mismatch sets Processing when untilSuccess is on and Error otherwise, and the outer else branch also leaves it Processing. It then maps Success to BehaviorStatus.Success, Error to Failure and anything else to Running. The logic is sound. The trouble is that CompStatus is being reduced to one vocabulary: RUNING, COMPLETE, FAILURE and WAIT. Other nodes use Doing/Done or Runing/Fail for the same ideas, so the older member names here need replacing.

I map each name one to one: Processing becomes RUNING, Success becomes COMPLETE and Error becomes FAILURE. I leave every branch and the final BehaviorStatus mapping alone. The odd spelling of RUNING is unclear, but it is the shared member name, so I use it as is rather than add an alias. Every other node that sets or reads CompStatus needs the same rename. The path node also returned BehaviorStatus.Doing, which I am changing to Running. A test should check that each branch (a match, a mismatch with and without untilSuccess, and the outer else) still returns the same BehaviorStatus as before.